Outside safe mode, type resolution during deserialization ignores the extension loader's type lookup and just asks the runtime to resolve "Type, Assembly". An extension that lives in its own load context, or one loaded again, then resolves to the wrong type or to nothing. Resolution should prefer already-loaded types in both modes and load an assembly only as a fallback.

The type resolver currently splits on `inSafeMode`. Outside safe mode it returns `Type.GetType(typeName + ", " + assemblyName, false)` at once. Only in safe mode does it consult `FindLoadedType` and then scan `AppDomain.CurrentDomain.GetAssemblies()` for the first assembly with the matching name. So the extension loader's hook, which makes a reloaded extension shadow its earlier load, has no effect in normal mode. `Type.GetType` probably either fails to see an assembly loaded into a separate load context or binds to a different copy.

I'll make the lookup order the same in both modes. First try `FindLoadedType`, then the loaded-assemblies scan. If neither finds the type, safe mode returns null as before, and normal mode falls back to `Type.GetType` so it can still load an assembly that isn't loaded yet. I keep that fallback rather than dropping it, so that normal mode can still deserialize types from assemblies that aren't loaded.

The doc comment on `FindLoadedType` also needs to say that it is consulted first in either mode. One behavior change to keep in mind: in normal mode, when several assemblies share a name, the type `FindLoadedType` returns, or without it the first loaded one, now wins over whatever `Type.GetType` would bind.

Tests should check three things. In normal mode a type is resolved through `FindLoadedType` when the hook is set. A type from an assembly that isn't loaded still resolves outside safe mode. Safe mode still returns null for it.